The comments on the host-side fixed-point math SWIs, and the test that drives them, name the operations with the guest OS's own routine names and call the OS "Portfolio OS". Each comment should instead say plainly what the operation computes, so a reader can follow it without knowing those names.

Right now the switch in ArmSwiHle labels each function number with a routine-style name such as MulVec3Mat33_F16 or Dot3_F16. The summary also calls the system "Portfolio OS". The test in Arm60Tests repeats one of those names beside the SWI 0x50000 instruction. These labels add nothing a reader can check against the code. What the code actually does lies in the helper call and its arguments: MulVecMat with a size and count, MulMany with a scalar flag, Dot, Cross, Abs. So I'll rewrite each label to describe the math, like "3-vector x 3x3 matrix" or "count 4-vectors x 4x4 matrix", and keep the argument lists, because they document the register order in R0-R3. The summary should just say "the guest OS".

This touches comments only, so behaviour stays the same and the existing test values need no change. In the test I'll reword the 0x0C comment to match the handler. The 0x10 line stays as it is, since it carries no routine name. Other files that use the old names probably need the same treatment and still need a look.